The data folder path "C:\CALRORIX\Data" is hard-coded in several forms: the cell-data load and save dialogs, the log save dialog, the startup folder creation and the error log. The app should use one configurable data location instead. That keeps the forms consistent, and tests can run without writing to the real C: drive.

In FrmCellManage, both the load dialog (DlgFileLoad) and the .awcell save dialog set InitialDirectory to the literal "C:\CALRORIX\Data". The same string appears in FrmLogData and in FrmMain, which checks for the folder, creates it with MkDir, and opens "ErrorLog.txt" inside it in ErrorLogFile_Save. Changing the location means editing every copy by hand, and a missed one would leave a dialog opening somewhere other than the folder FrmMain creates. It also makes it hard to run FrmMain under a test harness in a temporary working folder.

I'll point each of these at a shared DATA_SAVE_FOLDER, and the error log at ERROR_LOG_FILE, which should sit inside that folder. Both are defined once at module level. The forms then agree by construction. Where the constants live and what value they take still need deciding, probably somewhere tests can redirect, such as under the current directory. A test should check that FrmMain creates DATA_SAVE_FOLDER on startup.